The per-type list helpers for enemies, shots, things, point sprites, effects and items each have their own opaque short name (od, pp, aaj, sk, aav, aim, aau, sl, aaz and so on). Every caller, and every test, has to remember which meaningless name means "step to next node" or "clear" for which list. That makes traversal and removal code hard to read and easy to get wrong. Each operation should have one descriptive name shared by all list types, picked by the list's type. This covers begin, current, next, add, remove, clear, init and count. Behaviour must not change.

Right now every typed list (EnemyList, ShotList, ThingList, PointSpriteList, EfectList, ItemList) gets its own set of functions. The bodies are nearly identical and differ in node size, where the next pointer sits and which destructor they use: 1244/1240 for enemies, 564/560 for shots, 440/436 for things, 128/124 for point sprites, 236/232 for effects and 576/572 for items. The shared work already lives in three raw helpers that take void* plus an offset: ListAdd, ListUnlink and ListDeleteAll. The typed wrappers on top of them have names that say nothing, so a loop like the shot loop reads as po, pq, pp with no hint that it is begin, current, next.

Each list is its own pointer type, so C# overload resolution can tell them apart. I want one name per operation, overloaded on the list pointer: ListNext, ListAdd, ListRemove and ListClear here, and ListBegin, ListCurrent, ListInit and ListCount in the other files. I considered a generic helper over an unmanaged T*. But the node size, next offset and deleting destructor all vary per type, so I would still need per-type glue somewhere. Overloads keep that glue where it already is and need no new machinery.

The catch is that ListAdd is already taken by the raw void* helper. Overloads with different arity would still compile. But a call like ListAdd(self, 128u, 124) inside the PointSpriteList overload would read as recursion at a glance. So I rename the three raw helpers to AddNode, UnlinkNode and DeleteNodes. That keeps the List* prefix for the typed surface only, and the raw helpers read as node-level plumbing. The old ListAdd, ListUnlink and ListDeleteAll names need to go from every call site, not only from this file.

The semantics must stay exactly as they are. The ShotList ListNext still has to handle a null current, which happens when ph removed the head, by falling back to the list head. ph still sets current to the node before the removed one, so that ListNext lands on the one after. I'll update its comment to name ListNext instead of pp. The ListRemove overloads for point sprites, enemies and items still set current to the removed node's successor. The comment above them should now say ListRemove rather than aim, aau, aay. ListClear still deletes every node through the right destructor and then re-initialises the list through ListInit. That means adf through adk must be renamed to ListInit overloads too, which still needs doing where they are defined.

Callers already cast to the list type, for example (EnemyList*)self and (ShotList*)ss, so the overloads resolve. Any call that passes a container pointer such as CEnemys* without the cast would no longer bind to a typed overload. I need to check that every site keeps its cast. ph itself takes CShots* and hands it to UnlinkNode as void*, which still works. The game loop and the enemy and shot update code need their begin/current/next calls renamed. So do the ThingList, EfectList and ItemList current and begin calls, and the shot count. There are probably other users in files I haven't reached yet, and the compiler will point them out.

Tests should pin that behaviour is unchanged, not the names. ObjectsTests already builds shots through the init function and counts them after pm runs. Those uses move to ListInit and ListCount. The ended-shot timing assertions and the enemy traversal checks should then pass as before. I'd want one check that removing the head shot during a pm pass still visits the following shot. That is the ph/ListNext interplay most at risk if an overload binds to the wrong list type.